The command-definition modules do not agree on how they name the kind of input control an option uses. The RSM modules (Rename, View, UI) use one enumeration, with a "List" member for dropdowns. The RoboCopy module uses a differently named one with lowercase members. This makes the definitions harder to read and keep consistent, and a control type can mean slightly different things depending on which module you are in. Every command module, starting with RSM Rename, should use one shared naming for text boxes, dropdown lists and checkboxes. The generated UI should behave exactly as before.

In the RSM Rename initializer, each option sets `o.InputControlType` from `enumInputControlType`. The "Object Type" (/t) option uses `List`. The two ID options, the /n new name and the /d description use `TextBox`. The last option, a checkbox that sets `ExemptFromExclusiveToAll`, uses `CheckBox`. RSM_View and RSM_UI use the same old names, while RoboCopy uses `MyInputControlTypeEnum.textbox`. Having more than one naming for one idea is the problem. I'm standardizing on `InputControlTypeEnum`, with `TextBox`, `ComboBox` and `CheckBox`. I'm choosing `ComboBox` over `List` because the option already fills `o.ComboBoxItems`, so the member name now matches the data it drives.

I could rename the members inside the existing `enumInputControlType`. That would leave RoboCopy on its own type, though, so I'm moving every caller to the single enum instead. For Rename, the change is mechanical. The /t option keeps its `Erase o.ComboBoxItems.Item` and its fifteen entries. The text options keep `ConcatenateTextValueToPrevText`, their exclusive lists and their background colour groups. The checkbox still leaves concatenation unset. Only the enum reference changes.

The risk is in the mapping. The old `List` has to mean what the new `ComboBox` means wherever the form builder and the syntax builder test the control type. Those consumers probably compare against the enum, so they need a look to confirm they switch to the new type too. Any member ordering they depend on needs the same check. Once nothing refers to the old enums, they can probably go. To pin this down, a test should build each command's item array and assert the control types. For Rename, /t should come back as ComboBox with its full item list, the ID, name and description options as TextBox, and the final option as CheckBox. The rendered form should match what it was before.